In the API browser window, the left panel's toolbar is hidden behind or overlapped by the tree view. The details panel on the right stacks its sections in the wrong order, so the result box does not sit below the title, signature, parameters and buttons, and it covers them. Invoking a method through the browser also leaves no trace in the event log. I want the toolbar above the tree, the details sections stacked top to bottom with the result box filling the rest, and every invocation recorded in the log like other events.

Right now the left panel adds the toolbar first and the browse tree second. In the details panel, lblTitle, _signatureLabel, parametersGroup, buttonsPanel and resultGroup are each added as they are built, in that order. The comment there says adding in that order stacks them top to bottom. That is backwards. WinForms lays out docked controls starting from the last one added, so the bottom of the z-order docks first. Here the Fill-docked result group is added last, so it docks first and takes the whole client area, and the Top-docked controls end up over it. The Top-docked ones that are docked later also end up farther from the top, so the visible order is reversed. The tree view on the left has the same problem against its toolbar.

To fix the left panel, I add the tree first and the toolbar after it, so the toolbar docks first and takes the top edge. For the details panel I collect all five controls in one AddRange call at the end, in reverse: resultGroup, buttonsPanel, parametersGroup, _signatureLabel, lblTitle. That puts the build order and the layout order side by side where they can be read together, and I replace the misleading comment with one that states the real rule. I could instead keep the adds inline and call BringToFront on the fill control, as the event inspector does. But four Top-docked siblings would still come out upside down, so reordering is the cleaner fix. The sibling forms get matching fixes. The tree toolbar in the event inspector is moved as well. I still need to check that the spy tab adds its toolbar back later in the right position, since only its removal is in front of me.

The logging method builds a LogEntry, attaches context values including ErrorMessage when the result has one, and then never writes it anywhere. The existing comment even admits this. The fix is to add the entry to _eventLogger.Buffer at the end, after all the context is attached, so the buffered entry is complete. The early return when _eventLogger is null stays, so a browser with no logger still does nothing.

One edge case is that a later Add after AddRange would again dock ahead of everything. Any future control in the details panel has to go into that list in the correct position. The parametersGroup and buttonsPanel presumably keep their own fixed heights, which should still be checked, so that the result group keeps a positive height.

The tests should host each form at a realistic size, like the 1200 by 800 host in the new UI tests. They should assert that every Fill-docked control intersects none of its visible docked siblings and has positive height. For this browser that means the tree against the toolbar and the result group against the stacked sections. It is also worth asserting that the title's Top is smaller than the signature's, and the signature's smaller than the parameters'. A further test should invoke a method and check that a MethodInvocation entry appears in the logger's buffer, carrying ErrorMessage on failure.